Equipment progress does not survive a restart. If I buy and equip a scope, raise the wind level and then quit from the main menu, the next launch shows stale levels and the wrong scope in use. In Unity, quitting tears down every object, so their shutdown handlers get to write their state before the save. Our host does not do this yet. Quitting should behave as it does in Unity, so that upgrades and the chosen scope come back on the next start.

Today the console host only calls PlayerPrefs.Save() when the input loop ends. No object is destroyed, so any component that writes its values from its destroy or quit handlers never runs. The save stores whatever was already in PlayerPrefs, and the equipment state is probably lost that way. I could make every purchase write through at once. But the game code is built around Unity's lifecycle, and the host exists to copy Unity. So the better fix is a quit path in the engine host that destroys all objects and then saves. Program's closing step should go through that path instead of saving directly.

The equipment test needs to prove the round trip. I buy one more wind upgrade so the level becomes Lv.2, and that costs gold. So I raise the starting gold from 1000 to 2000 and shift the expected balances to 1500 and 1350. Then I back out through the menus and tap MainExit. After that I reset the engine host, register the scenes again and start over. The test should check that WindLv reads Lv.2 and that the UseImage sprite is Scope1. Because quitting now tears everything down, the SDK exit check has to come after the message checks that still need live objects. Before it, I probably also turn the notice flag off, so that exiting leads straight to quitting.